When the boss hand is paused and then reactivated, target rounds can stack: a new round gets scheduled even while a batch is still running or one is already pending. This makes the boss attack far more often than intended. The hand can also throw an error if a target disappears mid-move. Reactivation should neither duplicate nor skip rounds.

Right now `SetActive` clears `m_paused` and unconditionally invokes `SetNewTargets` after a cooldown. If a destroy batch is still in progress, that batch already schedules the next round when it finishes, so we end up with two rounds scheduled. If a round is still pending from an earlier invoke, another one gets queued on top of it. I want `SetActive` to schedule only when no batch is running. In that case it cancels any pending `SetNewTargets` before invoking again, so the cooldown restarts instead of piling up.

That requires `m_destroyTargets` to be a reliable "batch running" flag. So when the batch ends and `StopCoroutine` is called, I'll null it. Other places that start or stop this coroutine probably need the same treatment, and I still need to check them. Separately, the move loop reads `m_target.transform` when it arrives. A destroyed target would throw there, so I'll guard the position snap and still call `OnReachedTarget`.

A test should pause and resume repeatedly, both mid-batch and during the cooldown, and assert that exactly one round is scheduled each time.